Two problems in the activity's startup code need fixing. When the storage permission rationale should appear, the app crashes or shows nothing, because the Snackbar is given a view that is never set. The rationale check also looks at fine location even though the request that follows is for storage. The fix should make the check about storage and show the Snackbar properly. Separately, the asset stream for the time zone XML should be closed together with the reader.

Right now the code asks ShouldShowRequestPermissionRationale about AccessFineLocation, then builds requiredPermissions for WriteExternalStorage and ReadExternalStorage and shows a Snackbar explaining storage access. So the rationale depends on a location decision the user never made about storage. Worse, the field view is never assigned in this class, so Snackbar.Make gets null and fails as soon as the branch runs. I'll check WriteExternalStorage instead, which matches the permissions being requested. For the anchor I'll use a real view from the current layout, FindViewById(Resource.Id.btnExit). That button probably lives in the activity's content, so Snackbar can walk up to a suitable parent. This avoids adding a new field and making sure it gets assigned.

In OnCreate, XmlReader.Create wraps Assets.Open("windowsZones.xml"), but by default the reader does not close the stream it was given, so the asset stream stays open after the using block ends. Passing XmlReaderSettings with CloseInput = true makes disposing the reader also close the stream. A test should confirm the rationale Snackbar shows without a null-view failure when storage rationale is required, and that the time zone list still loads.